The main form's controls have short names that say nothing about what they are, such as enm, elr, ejb, emk and eli. Those names sit next to event handlers that already carry clear names like cmbChangeEncToken_SelectedIndexChanged and btnLocalTimeSync_Click. Reading or changing the profile, encoder, audio, PTZ and multicast code means working out from context which control is which, and mistakes are easy. I want every reference to these controls to use a name that says what the control is and that matches its handler, with no change to how the form behaves.

Right now the form clears and refills about two dozen combo boxes, numeric fields, text boxes, a profile grid and a snapshot picture box through fields whose names reveal nothing. In the reset block, enm, enn, enh, enj and enc are each cleared with the same sequence: set DataSource to null, add a dummy object, then clear Items. n() and r() both call UpdateDropDownWidth on the same list of opaque combos. The profile loader binds configuration names into elo, elt, els, elr, elq and elp. The only way to tell what each one holds is to follow what gets bound into it.

The intended names are mostly already in the code. ejb has cmbChangeEncToken_SelectedIndexChanged detached and reattached. enm does the same with cmbAudioEncoderToken_SelectedIndexChanged. ehp's Click handler is btnLocalTimeSync_Click. The other names follow from use. elo and emg receive video source configuration names. elt and ejb receive video encoder names. els receives audio source names and elr audio encoder names. elq gets PTZ configurations and elp gets metadata. emk is the profile DataGridView, and eli holds the preview Image. The numeric fields map to bitrate, framerate, GOV, encoder interval and the multicast port and TTL fields. I'm renaming the fields themselves to cmbVideoSource, cmbEncToken, dgvProfileList, picSnapshot, numericBitrate and so on. I'm not adding explanatory comments or wrapper properties, because a wrapper would leave two names for one control and the handler names already set the convention.

This is a pure rename, and the behaviour should stay exactly the same. The detach/reattach pairs around the rebinds have to rename both halves together, or the handler would be added to a different control than the one it was removed from. The reset of numericEncInterval must still use the control's own Minimum rather than a fixed value. The Invoke wrappers around the audio, PTZ and metadata bindings stay as they are. I'm also keeping the existing difference between n()/r() and the progress code in another file, where only the latter widens cmbAudioEncoderToken and cmbAudioSourceToken. A rename is not the place to change that.

The same fields are used in other partial-class files. The profile create/update code reads the grid rows and CurrentCell.RowIndex. BB() fills cmbSetRes_0, cmbEncodingChange, cmbH264Profile and the multicast fields. The progress handler widens the drop-downs. Those files all have to move in step. The designer file that declares and wires these fields probably needs the same renames, along with any .resx keys tied to the field names. I still need to check whether anything looks controls up by string. The progress code compares button.Name against "btnCreateProfile" and "btnDeleteProfile", so I'll check that the Name property strings set in the designer are still what such comparisons expect.

Some names are outside this pass, including ejo, egy, ehz and ejl, and they keep working unchanged. What matters is that every reference to a renamed field is caught. The compiler will flag any missed reference as an unknown identifier, unless an old name happens to survive as another member.

For verification, a clean build is the main guard. Beyond that, a check should confirm that resetting the form still leaves every listed combo empty, with numericEncInterval at its Minimum and the multicast text boxes at "0.0.0.0". Loading profiles should still select row 0, or the saved row clamped to RowCount minus one. Changing the encoder token and audio encoder token should still leave their handlers attached after a rebind, and not raise them during it. Pressing the local time sync button twice quickly should still not start a second sync.